The protocol updater class has spelling mistakes in its names. The public method that moves old events is spelled "MovieOldEvents". Several locals are misspelled as "sqlComand", "initialCataog" and "parsedFleTriggers". In three methods the common connection string parameter looks like "commonConnectionString", but its "C" after "common" is a different character, so searching for the plain Latin name finds nothing. Please fix all of these so the names read and search correctly. The event-moving method should be "MoveOldEvents". Callers in the form and the tests must keep working, and runtime behaviour must not change.

In CreateLinks, CreateSynonymsIntToProt and CreateSynonymsProtocolToCommon the parameter reads as commonConnectionString. But the character after "common" is not the Latin C the rest of the code uses; it is apparently a look-alike from another alphabet. It compiles because the declaration and every use carry the same character. Anyone who types the name, greps for it or passes it as a named argument gets no match, which is confusing. I will retype it in plain ASCII in all three signatures, in the empty-string guards and in the calls to stringToOleDbCS.

The other fixes are ordinary typos. Every method declares its command object as sqlComand. I will rename it to sqlCommand, including the places where the linked-server code reassigns it and sets its parameters. C# is case-sensitive, so a local named sqlCommand does not clash with the SqlCommand type. initialCataog becomes initialCatalog in both synonym methods. parsedFleTriggers becomes parsedFileTriggers where the trigger file is split on whitespace followed by "go". None of these change any SQL text, parameter, timeout or log message. The "NULL" catalog check, the regex split and the trigger disable and enable order all stay as they are.

The one change callers can see is the public method MovieOldEvents, which becomes MoveOldEvents. I could keep the old name as a forwarding wrapper so nothing breaks. But the callers I know of are the form that calls updater.MovieOldEvents when chkMoveEvents is checked, and a test. Both can be updated at the same time, so a second name would only keep the typo around. I will rename the method outright. Any other project or script that calls it by the old name still needs a look.

The test is the part most likely to break without anyone noticing. It calls the method through reflection with GetType().GetMethod("MovieOldEvents"), so the compiler will not catch the rename. GetMethod would return null, and Invoke would then throw a NullReferenceException that looks like a real failure. I need to change that string to "MoveOldEvents". The form's direct call will fail to compile until it is updated, so that one is caught automatically.

Renaming the parameter also matters to any caller that passes it as a named argument using the odd spelling. A search across the solution for the old character sequence should confirm nothing else depends on it. The Russian comments near the trigger creation are prose, not identifiers, so I leave them alone. I also keep the existing messages exactly as they are, including "triggers.wta not found", even though the file checked is psimtriggers.wta. Tests may match on the log text, and changing messages is not part of this cleanup.

For testing, the existing reflection test already runs MovieOldEvents on a protocol database. With the string updated, it should again check that the log lacks "Events have been moved" in that setup, which proves the method resolves by its new name and behaves the same. A useful extra assertion is that GetMethod("MoveOldEvents") is non-null and GetMethod("MovieOldEvents") is null, so the old name cannot come back. The other renames are local, so a clean build plus the existing tests passing should be enough.